The channel manager's event identifiers are hard to work with. They are shouty constants with vague or misleading names: CONFIRM_CANCEL doesn't say which popup was cancelled, SHOW_CHANNEL_SEARCH actually means the user confirmed the "no channels" popup, and HIDE_CHANNELLIST is used to minimise the app. I want every event to follow normal C# naming and to say where it comes from and what it means. Every register, unregister and send site across the app should move to the new names together. No event may change its behaviour, payload or ordering.

This handler registers seven EventManager handlers in its constructor and unregisters them in Dispose in reverse order. A comment warns that the two lists must stay in step, because the singleton EventManager otherwise keeps calling a disposed handler. The rest of the file sends START_SERVICE_UPDATE and END_SERVICE_UPDATE around reloads, and CATEGORY_FOCUSED and CATEGORY_CHANGED when it falls back to the "all" category. On the empty-list path it sends HIDE_CHANNELLIST with ButtonType.Exit on tunerless devices and then CM_CHANNELS_LIST_EMPTY, and it sends EXIT with ExitEventVariant.LaunchChannelSearch. The names mix styles and often describe a guess at the reaction rather than the trigger. SHOW_CHANNEL_SEARCH is really the confirm click on the no-channels popup, and CONFIRM_DELETE doesn't say it belongs to the restore/delete popup.

I'll rename the Event members themselves, not add aliases next to the old ones. Keeping both spellings would let one component send the old name while another listens on the new one. Both names would then have to resolve to the same value, or the event would be silently lost. A clean rename turns every missed site into a compile error, and that is what I want for a change that spans many files. The new names follow a source-plus-meaning pattern: popup events get a Popup prefix, channel manager events a ChannelManager prefix, and app-level ones an App prefix.

While I'm editing these files, I'll also fully qualify System.Collections.Generic as global::System.Collections.Generic. That covers the UpdateServices and DeleteChannels signatures and the locals in the move, add, delete and lock paths. The point is to stop the name System from binding to some nearer namespace or type inside Tizen.TV.App. I still need to check whether something named System can be reached from this namespace. Either way, the qualified form costs nothing and rules out the ambiguity.

Nothing else may change. Each register must still pair with its unregister on the same renamed identifier and handler, still in reverse order. The reload paths must send the same number of start and end events in the same places. One path sends StartServiceUpdate twice and EndServiceUpdate once, and both empty-list branches still return before EndServiceUpdate. This is a rename, so I'm leaving that pairing alone and not mixing a behaviour change into it. The payloads also stay the same: ButtonType.Exit for AppMinimalize, ExitEventVariant.LaunchChannelSearch for AppExit, a CategoryEventArgs for SetFocusOnCategory, and Category.CategoryAll for CategoryChanged.

The real risk is in the other files. Every sender must use exactly the name its subscriber uses. That includes the restore/delete popup's OK, locked-OK, cancel and restore-network buttons, the no-channels popup confirm, the PIN check, and whoever listens for ChannelManagerNoChannels, AppMinimalize and AppExit. The same applies to the add-favourites, remove-favourites and layout handlers, and to any comments that name the old constants, such as the one above RemoveFavoritesButtonClicked.

A test should raise each renamed event and check that the matching handler in this class runs. It should then call Dispose and check that none of them fire. It should also record the sequence of StartServiceUpdate and EndServiceUpdate events for the move, add, lock and delete paths and confirm it is unchanged. Finally, for the empty-list case it should check that AppMinimalize with ButtonType.Exit is sent on tunerless devices and the no-channel popup is shown otherwise, with ChannelManagerNoChannels sent in both cases.